Hole-filling in the CAD features code produces inconsistent topology. When a hole boundary's ordered edges include edges that run against the traversal direction, both the filled cap face and the fan-triangulated patch faces still reference every edge as forward-oriented. The resulting loops do not close head-to-tail, so downstream operations such as validation, tessellation, sewing and export can fail or produce flipped and broken geometry. Filled faces should have properly connected boundary loops whatever the direction of each original edge, so the patched Brep stays valid and watertight.

Every place that builds a loop from `orderedEdges` currently passes `true` as the orientation. That covers the Coons-surface fill loop, the cap loop built in the second routine, and the triangular patch loops in both fan routines. The comment in the first routine even states that loop edges are always forward-oriented "whatever the traversal direction in orderedEdges". Yet `orderedEdges` already carries a `reversed` flag per entry, which records that the edge must be walked end-to-start to continue the chain. Ignoring that flag means any reversed edge breaks loop continuity. The fix is to derive orientation from the flag, passing `!orderedEdges[i].reversed`. I prefer that over reversing curves or creating duplicate edges, because the flag already holds exactly the information `OrientedEdge` needs and the shared edges stay shared with the neighbouring faces.

The fan patches need one more correction. Each triangle is made of the boundary edge i, the spoke `originalEdgeCount + nextI` (or `n + nextI` in the second routine), and the spoke `originalEdgeCount + i` (or `n + i`). To close the triangle, the walk goes along edge i from vertex i to vertex i+1, then out along the next spoke, then back along spoke i. If the spokes run from the boundary vertex toward the centre, then the next spoke is used forward and spoke i has to be traversed backward, so its orientation becomes `false`. I still need to confirm that both fan routines create their spokes with the same direction. The comment's reference to ComputeFanSubSurfaces suggests they do.

An all-forward boundary should keep giving the same loops for the Coons and cap faces. The fan triangles change in any case, because spoke i now becomes reversed. A test should fill a hole whose boundary mixes forward and reversed edges. It should check that each face loop is head-to-tail continuous, meaning each oriented edge's end vertex matches the next edge's start vertex. It should also check that every new edge is used exactly once forward and once reversed, and that the Brep passes validation.